The camera button sets a shared flag, but nothing acts on it or clears it, so pressing it does not change the view. Pressing it should move to the next camera exactly once per press, with the flag cleared afterwards, so repeated frames do not keep cycling.

Today PointerDownCamra only logs and sets the static CarController.SwitchCamBool to true. Its own comment says the flag is static, so it is shared by every CarController, and nothing clears it. Because it is never consumed, a press has no visible effect. If I added a consumer that read the flag without resetting it, it would switch cameras on every frame. I plan a small component that holds a Cameras array. In Update it returns early unless the flag is set. When the flag is set it clears it first, finds the active camera, deactivates it and activates the next one, wrapping with modulo. I prefer this to switching cameras inside CarController, which is an input handler, and I update its comment to say who clears the flag.

There are edge cases. If no camera is active, FindIndex returns -1 and the indexing would fail. For now I assume exactly one camera is active. The sample program should also wire up the cameras and print whether camera 2 is active. The test starts with camera 0 inactive and camera 1 active, presses once, and runs Update twice. It should check that camera 0 is now active, camera 1 is not, and the flag is false. This shows that the second Update did not switch again.